The API's failure codes are defined under many names. 100000003 and 100000005 appear as at least seven enums and several static classes, each group of controllers picking its own. Other controllers pass the bare numbers. This controller, which handles void requests for stock-in and stock-out orders, uses ESystemReturnCode, whose RC_SQL_ERROR name suggests a database fault even where the real problem is a missing record. I want every controller to use one documented set of names from ResultCode, so the duplicates can go. The numbers clients receive must stay exactly the same.

This controller covers applying to void an order, approving the void, fetching a request by id or by type and number, paged querying, and deleting. Every action returns failures the same way. A failed Session.Instance.CheckeToken check returns CustomResult.Fail((int)ESystemReturnCode.RC_TOKEN_INVALIDATED, "安全验证失败，请重新登录"). Any other failure returns (int)ESystemReturnCode.RC_SQL_ERROR, either alone or with a message. That covers a false service result, a null lookup, a missing id during delete, and a caught exception. In the common definitions RC_SQL_ERROR is 100000003 and RC_TOKEN_INVALIDATED is 100000005.

The trouble is naming, not behaviour. The common file carries COMMON_RESULT, CodeDefine, CustomResultEnum, CustomState, ESystemReturnCode, ReturnCodeEnum and ServerResultEnum. It also has the static classes ResultCode, ResultState, CustomStatus, CustomResultCode and ServiceHostErrorCode, all mapping to the same two numbers. Some names are plainly misleading. CustomStatus.OkDataIsEmpty is really the generic failure, and RC_SQL_ERROR here labels "not found" and general exceptions as SQL errors. A reader cannot tell these are the same codes without checking each definition.

I am keeping ResultCode and dropping everything else. It is already a static class of const int, so call sites need no (int) cast. Its Fail and TokenError names describe what the client should do without claiming a cause. I am also adding LoginTokenError for 100000004, which only COMMON_RESULT named before, and putting doc comments on all three. Choosing one of the enums instead would keep the casts and pick one group's naming quirks over another's. Leaving literals in place, as the plan-team and customer controllers do now, hides meaning, so those controllers move to the same constants.

In this controller every RC_TOKEN_INVALIDATED becomes ResultCode.TokenError and every RC_SQL_ERROR becomes ResultCode.Fail. Messages and arguments stay as they are, including the token message and the "没找到id为{0}的作废单" text in delete. Because ESystemReturnCode is being removed, this file has to change or the project won't build. The same applies to every other controller that uses one of the removed enums or classes. Those need a search through the whole project rather than assuming the visible ones are all.

A couple of edge points. ServiceHostMessage.SecurityChecking is being removed too, so any controller that used it for the token message needs the literal or some other home. Here the literal is already inline. The Constants messages ReadDataException and WriteDataException move into ErrorMessage, so their users need updating. The socket FlagNumber prefixes go away as well, and whatever used them probably needs to refer to Helpers.TcpHeader directly; that still needs a look. I am not changing which code any branch returns. The loose "SQL error" semantics become the generic Fail, which matches what the code already does.

For tests, pin the wire values. A bad token on any action should still yield 100000005 with the same message. A false service result or a null lookup should yield 100000003. A delete that includes an unknown id should yield 100000003 with the formatted not-found message. An exception should yield 100000003 with the exception's message. A simple assertion that ResultCode.Fail == 100000003, LoginTokenError == 100000004 and TokenError == 100000005 guards the constants against drift.